The user client library contains small code-quality warnings. Some strings are marked as interpolated even though they have no placeholders. A null-coalescing fallback on `string.Join` can never take effect. One constructor spells out a fully qualified type that a using already covers. The library should build cleanly and read plainly, with no change in behaviour.

In the general user client, `GetClaimsAsync` and `TestAsync` pass routes such as "api/user/General/Claims" to `GetAsync` as interpolated strings. There is nothing to interpolate, so the `$` prefix is noise and probably raises an analyzer hint. I'm turning them into plain literals. The URL text and the calls stay exactly as they are, so runtime behaviour is identical.

The same cleanup applies in two other places. In the user context builder, `string.Join` never returns null, so the `?? string.Empty` in the claim dictionary projection is dead code and can go. An empty group still produces an empty string. In `LicenseServerUserClient`, I'm shortening the constructor parameter `Func<System.Threading.CancellationToken, ...>` to `Func<CancellationToken, ...>`. That file probably already imports the namespace, but I'll confirm it compiles. No new tests are needed. The existing ones should still pass, and they should show that the same routes are requested and that claim values are joined with "\r\n" as before.